The log message reader and walker refer to group kinds (Group, Expression) that no longer match the shared MessageGroupType, while other modules use yet other names. This breaks the build and leaves grouping inconsistent. Every log reader and action should use the same Begin/End group kinds.

When this reader loads stored messages, a type code of 0 becomes a plain Message, 1 becomes a MessageGroup tagged MessageGroupType.Group, and 2 becomes one tagged MessageGroupType.Expression. The walker calls visitor.OnMessage for each message but only descends into groups whose GroupType is Group. Other parts of the codebase refer to the same enum through names like Informational/Error, StartGroup/EndGroup and OpenAll. The shared type is settling on just Begin and End, so references to Group and Expression need to move over, or this file won't compile.

I keep the stored codes as they are, so existing logs still read the same way: code 1 maps to Begin and code 2 to End. The descent check then tests for Begin, which keeps walking only the groups it walked before. The sibling log reader and the Azure actions need the same rename, and any other users of the enum probably do too. A test should check two things: a stored type 1 row comes back as a Begin group and its children are visited; a type 2 row comes back as End and is reported without its children being walked.